The health check takes its deployment as a parameter named `d`, and the same one-letter name for a Deployment shows up elsewhere in the launcher code. That is hard to read and search for. The parameter should be named `deployment`, matching the other spots, with no change in behaviour: the same URLs get fetched, and the same checks throw the same errors.

`Health.Check` fetches `d.SessionUrl` and then `d.HeartbeatUrl` as JSON. It throws `InvalidDataException` if the session's `version` is not "v38d_fast_adaptive_schema", or if the heartbeat's `ok`, `endpoint` or `method` don't match. The only problem is the name: `d` says nothing, and `Launcher` and `Patcher` use the same short name for their Deployment. I am renaming the parameter to `deployment` and updating its two uses. I won't add a local alias or restructure the method, because the point is a plain rename across the codebase. In `Patcher` the primary-constructor parameter becomes `deployment`, and the field takes the same name. In `Launcher` the readonly field and each `d.` reference change too.

The parameter name is public, so any caller that passes it by name as `d:` would stop compiling. That still needs a check. The behaviour stays the same, so the existing tests should keep passing unchanged. It is still worth having a test that pins the mismatched-version and mismatched-heartbeat cases to `InvalidDataException`.